The friends and family page does not show a signed-in user's associates or relationship types in the browser. The data is loaded only during server rendering, where the user's token is not available. It should load in the browser, where the token is, so the lists actually show up.

Right now `OnInitializedAsync` fetches associates and relationship types only when `_renderingMode.RenderMode` equals `RenderMode.Server`. The doc comment above it says Static, so even the description disagrees with the check. The signed-in user's token lives in the browser, so the server pass cannot make the call as that user. Meanwhile the interactive browser pass skips the fetch, and the lists stay at their field initializers: an empty associate list and null relationship types.

I am switching the condition to `RenderMode.Client` and rewriting the comment to match. I am not letting the fetch run in every mode, because during prerendering it would fire without the token and duplicate the browser call. The work inside the branch stays as it is; its comment notes the fetch is awaited before the bootstrap settings (top-up flag, stored-value name) are set.

The edge case is the prerendered output. The markup probably has to cope with an empty list and null relationship types until the browser pass runs, and that still needs a look. A test should pin two things. In Client mode the associates and relationship types are requested and filled. In prerender mode no request is made and the initializer values remain.